Faction feud fights start without any active quest. The opponent's loadout setup then has to special-case feuds instead of using the normal quest path. Feud fights should run as a real configured quest, as PVP tournament entries do, so that setup and the post-match victory flow behave consistently.

Right now, entering a feud in PVPOffensiveSSController only opens the PVP prematch. No quest is set active. In PlayerState, an opponent that is not PVP gets a null questLoadout when IsFactionFeud is set, because there is no meaningful CurrentActiveQuest to read. I want the feud to be played as a designated quest, with the rival team filling that quest's loadout slots. That needs a tunable quest ID. MiscParams already holds quest IDs such as FirstFTUEQuest and LastTutorialQuest as Text lookups with an empty default, so I'm adding a FactionFeudQuest string beside them rather than hardcoding an ID.

The controller will fetch that quest at difficulty 0 and call SetActiveQuest with its League, mirroring how the PVP entry activates its tournament. PlayerState can then read SetLoadout unconditionally. The feud-specific HP and stat scaling skips stay as they are. If the param is left empty, the lookup probably fails, so the data still needs a look.

The feud test should go on to check that the victory screen counts "Total" up to matchWarScore and that PostMatchVictoryController is open.